The ImageViewer's key-down handler no longer compiles against the reshuffled AF.Presentation namespaces and the reworked shortcut list API. The developer control-tree hotkey and the special shortcut combinations must keep working. A broken build blocks every ImageViewer change.

In the key-down handler, the debug branch calls ControlHelper.ControlTreeForm.ShowControlsDetails with a bare ControlHelper. It only runs when a debugger is attached or DebugTools reports a developer or Valreza PC. Namespaces under valreza.AF.Presentation are being flattened, and sub-namespace usings are being dropped or replaced with using static. So that short name probably no longer resolves here, or now clashes. I qualify it as AF.Presentation.ControlHelper. That resolves through the enclosing valreza namespace and avoids adding a using that could pull ambiguous names into the file.

The shortcut path outside Visual Studio passes e.KeyCode, e.Control, e.Alt, e.Shift, the form and e to IShortCutList.Handle. The new signature takes the KeyEventArgs and the sender, so I pass (e, this). I still need to check that the implementation reads the modifiers and honours Handled the way it did before. A test should check that a registered combination like Ctrl+key still fires and still marks the event handled.